In the career peloton logic, a tired rider at the front never hands over the pull to a fresh rider from the leader's jersey team. The takeover condition can never be true, so the current relay rider stays in place however low their daily form drops. When the single rider pulling the peloton is running out of form, an eligible, fresher teammate of the jersey team should step in. Without this, the peloton's chasing behaviour looks wrong.

The branch that builds a new Relai_Peloton entry requires List_Data_Bots_Peloton[i].Forme_Jour < 25f and also List_Data_Bots_Peloton[i].Forme_Jour > 25f. One rider's form cannot be both, so the block is dead. The comment above it says the rule assumes exactly one rider already in List_Group_Relai_Peloton. So the low-form test is meant to apply to that rider, the one currently pulling, and the high-form test to the candidate i who would take over. I keep the candidate's own checks as they are: placement_peloton == 1.0f, jersey team, ClassementG != 1, role != 1, not already flagged to relay, Forme_Jour > 25f, Niveau_Lactique > 50f, Est_DS_Peloton == 1. I change only the first form check so it reads the current relay rider's form.

I look that rider up through List_Group_Relai_Peloton[0].ID_BOT. That field is set from i when an entry is created, so it is an index into List_Data_Bots_Peloton. The order matters. The Count == 1 check has to come first, so that && short-circuits before element [0] is read and an empty list does not throw. One thing still needs a look: ID_BOT must stay a valid index if List_Data_Bots_Peloton is ever reordered or trimmed. A test should cover three cases. A single relay rider with form below 25 plus an eligible candidate should give a new entry. The same setup with the relay rider's form at 25 or above should give none. An empty relay group should not throw.